The OTP pledge confirmation register is wrong in three ways. A sub-branch login with a dealer filter sees every client of the branch instead of only its dealers' clients. Under the default email/SMS setting (and setting 5), the mobile number column has an extra text fragment glued onto each number and onto the "Message Ref Not Found" note. And the report fails once a message's entry ID grows past a small-integer range, such as 40000. The register should show only the permitted clients, plain mobile numbers and the note, and it should work for any entry ID.

In getOtpPledgeconfirmation, when the sub-branch dealer filter applies, the code builds lcclnextquery by looping over loLdcommon.gaSubbranchcode and joining one clause per code with ")Or(". That string is never put into lsSql. The WHERE clause adds the company code and lcBranchho but not lcclnextquery, so the dealer restriction is silently lost. The fragment also could not just be appended as it stands. It opens with a bare "(" and no "And", and its closing ")" is written only in the else branch just before the break. So whether the parentheses balance depends on how the loop exits.

I'll open the fragment with " And (" and write the single closing ")" after the loop, so it is always balanced no matter how the loop ends. Then I'll append lcclnextquery right after lcBranchho in the WHERE clause. Putting the fragment into lsSql is the smallest fix, and it reuses the filter the method already computes. One case needs a look: an empty gaSubbranchcode would now produce " And ()". I should check whether the surrounding condition already rules that out.

The emailsms fragment comes from the testflag switch. Only setting 5 and the default give a non-empty value. The loop over loOtconfdt appends it to Smsmobileno, and again after "<-Message Ref Not Found", for rows with flag 0 and Printed 0. Nothing needs it in the displayed number, so I'll drop it from both places and leave the switch alone. The comment above the switch claims the fragment is appended to mobile numbers, so I'll reword it. The same line reads Entryid through Convert.ToInt16, which overflows for values like 40000. Convert.ToInt64 takes any realistic ID, and the comparison with zero is unchanged.

Tests should pin down three things. First, a sub-branch session with gnSubho and gnDealerfilter set, and one dealer code, returns only that dealer's client. Second, under the default setting the unprinted rows show exactly "9000<-Message Ref Not Found" and "9001". Third, an entry ID of 40000 no longer throws.